Two fixes are needed in the sample module. First, in "Set Patient from Identification", the identification dialog is never disposed. When the patient lookup finds no matches and returns no array, the code breaks on a null array before it can fall back to asking the patient manager to surface. Second, in the fitting code, a left fitting that fails validation is still added to the current session right after the "did not validate" message. The module should add a fitting only when it validates. It should handle a lookup with no result as just another "not exactly one match" case, and it should release the dialog once the user is done with it.

In the identification handler, a PutIdentification form is created and ShowDialog is called on it, but the form is never disposed. Forms shown modally are not cleaned up when they close, so every use leaves one behind. After OK, GetPatientIDsByInfo fills ids through an out parameter, and the code reads ids.Length right away. If the API reports no match by leaving ids null, which is probably possible, that read throws a NullReferenceException. The surrounding catch then takes over, and the user never gets the patient manager fallback.

My fix wraps the dialog in a using block so it is disposed on every path. I also guard the single-match branch with ids != null. A null array then goes to the else branch, where SetPatientByInfo is called with the whole array and the message says the patient manager is asked to surface. That matches the existing comment's "any other count" intent, and I will extend the comment to mention null. I still need to check whether SetPatientByInfo accepts a null array. If it does not, a separate path may be needed, but the comment suggests passing the array through is the intended way to surface the manager. For one match, ids[0] is still used as the out target, so that behavior stays the same.

In the fitting block, fit_Left.ValidateData() sits alone in a try, and a FormatException only logs "Fitting in format 500 did not validate." After that, Actions.Add(fit_Left) and the "Added ..." message run anyway, so an invalid action gets stored and reported as added. Moving the Add call and its message inside the try, after ValidateData, means they only run when validation succeeds. The outer catch of Exception still covers failures inside Add, except a FormatException, which the inner catch now takes and reports as "did not validate". I should check the right-ear and other fitting blocks for the same pattern, since they are likely similar.

Tests should cover these cases. A lookup with no result reaches the surface message and does not throw. Exactly one match still sets that patient. A fitting that fails validation produces only the validation message and adds nothing to CurrentSession.Actions.